A few problems in the design-area window make it unreliable. Sometimes the loading or submit progress dialog gets stuck or closes at the wrong moment. A single unreadable local drawing file breaks the MD5 change check for every file. One upload that throws an exception stops the batch upload, where it should be counted as a failure. Alt+F4 also does the opposite of what it should: it is blocked when closing is allowed and works when it is not. I want the progress dialogs to behave predictably, the check and the upload to carry on past bad files, and Alt+F4 to follow the allow-close setting.

In both places that start a background worker (the data load with loadData and the submit with submitFinished), CommonConstant.processBarForceCloseFlag is reset to false only after threadTask.Start. If the worker finishes quickly and sets the flag to true to close the progress bar, the UI thread can then overwrite it with false. FrmProcess.ShowDialog would then wait forever. The fix is to reset the flag before the thread starts, so the worker's only write comes after the reset. I won't add locking for now. One ordered write is enough, provided the worker only ever sets the flag to true. I still need to confirm that in loadData and submitFinished.

In the change check loop, Util.FileUtil.GetFileMD5 is called for each local file without any guard. If a file is locked, missing or unreadable, the exception leaves the loop and no other file gets checked. It makes more sense to treat an unreadable file as changed. I'll catch around the hash call and leave md5 as null. The existing condition then handles it: refData.md5.Equals(null) is false, so the file is flagged as modified, and if refData or its md5 is null it is flagged anyway. I considered checking File.Exists first, but that doesn't cover locked files, so a catch is better.

The upload loop has the same weakness. The comment there already says a failed upload must not stop the loop and that one shared message is shown at the end. But if uploadDesignFile throws rather than returning a non-success string, that promise breaks. I'll initialise ret to null and catch around the call. A null ret fails CommonConstant.UPLOAD_SUCCESS_FLAG.Equals, so uploadErrorMsg gets set to MESSAGE_I_223 as it would for any other failure. The arguments stay the same. Util.FileUtil.GetFileLastWriteTime now also sits inside the try, so an error there counts as a failed upload as well. I'll update the comment to mention exceptions.

The Alt+F4 handler sets e.Handled = true when bAllowClosed is true, which is backwards. It should suppress the close only when closing is not allowed. Negating the condition fixes it, and I'm not touching the other key branches.

For tests: start a worker that finishes almost at once and check that the progress dialog always closes. Point the MD5 check at a locked file next to a changed file and confirm that both are reported. Mock uploadDesignFile to throw for one file and check that the rest still upload and the shared message appears. Finally, check that Alt+F4 is blocked exactly when bAllowClosed is false.